Several names in the capture view model that handles pieces and events are misleading or misspelled. The integer `_isViewActive` is named like a boolean, yet it is a counter that goes up when the page appears and down when it disappears. The required-photo count is held in `piceInformationCount`, which is misspelled and does not say what it counts. This makes the visibility checks and the photo header logic harder to read and review. Rename both so the names say what they hold. Behaviour must not change at all.

Right now the view model increments `_isViewActive` in `OnAppearing` and decrements it in `OnDisappearing`. The comments already call it a counter. It is read in two places. The countdown pops the modal only when it is above zero. `OnPropertyChanged` returns early when it is zero or below. The related comment says Resume relies on it too, which I still need to confirm when I rename it. Because the name reads like a flag, a reader might expect true/false, or "fix" it into a bool. That would break the appear/disappear balancing the comment describes. `_activeViewCount` says what the field is, and the `> 0` and `<= 0` tests then read naturally.

The second name comes from the block that builds the piece-information header. It takes the `Amount` of the "Picture" mandatory field, falls back to 0, and adds the `airViewOrSecureWarningPageXPhoto` line only when the value is positive. `piceInformationCount` is misspelled and describes the wrong thing, since it is a number of pictures and not of piece information. `requiredPictureCount` matches the comment above it. I am not adding a helper or changing the null-coalescing fallback. This is purely a rename, so the header text, the zero case and the comparisons all stay the same.

I have to catch every use. For the counter that means the field declaration, `OnAppearing`, `OnDisappearing`, the countdown check and `OnPropertyChanged`. I should also search the file for any remaining `_isViewActive`, including the Resume path the comment mentions. The local variable appears only in that one block. Similar renames are going into other view models and pages in the same sweep. There I must leave persisted keys like the "ScanSettingContinuos" store key untouched so existing settings still load. No new tests are needed, because behaviour is unchanged. If coverage exists, a test should show that the modal is not popped after `OnDisappearing`, and that a zero or missing Picture amount adds no photo header line.